The app's chart-data types sit in a namespace called Garmenix.Com.Android. Inside our own Garmenix.Com code, the name "Android" then points at that namespace instead of the platform's Android namespace, so references to Android.OS, Android.Views and similar fail to resolve and the Android project does not build cleanly. I want the graph types moved to a name that doesn't clash, so platform references resolve normally. The usage charts must keep binding and drawing exactly as they do now. The date-parsing error handling on the usage screen should also compile without ambiguity.

The usage activity imports Garmenix.Com.Android and builds each bar by creating Garmenix.Com.Android.GraphResult objects in two places, once per chart-building path, before adding them to monthResults. GraphDataBinding, which is declared in that namespace, casts every data point back to Garmenix.Com.Android.GraphResult to read Label, Value0 through Value5, ValueOvernightPeak and EmptyBar. The trouble is the segment name. C# looks up a leading identifier from the innermost namespace outward, so in any code under Garmenix.Com the word Android matches Garmenix.Com.Android before it reaches the global Android namespace. That breaks references like Android.OS.Bundle, and it will keep breaking new files added under Garmenix.Com.

I could leave the name alone and write global::Android everywhere. GraphDataBinding already uses global:: for its Telerik base type, so the code does suggest that approach. But it would mean touching every qualified platform reference in the project, and each new file would hit the same trap. Renaming the namespace to Garmenix.Com.Droid fixes the cause once, and it matches the Garmenix.Com.Droid.Activities and Fragments namespaces the rest of the Android code already uses. After the rename, the using directive in the usage activity is redundant but harmless, because the activity's own namespace sits under Garmenix.Com.Droid. The fully qualified constructor calls change to the new name.

Every place that names the old namespace has to change together. That means the namespace declaration of GraphDataBinding and all of its casts, the GraphResult declaration itself, and any other file that imports or qualifies Garmenix.Com.Android, which I still need to search for. One detail matters here: the type the activity adds to monthResults must be the same type GraphDataBinding casts to. If any caller is left on a stale name, the build fails or the cast throws at runtime.

In the date formatting code, the bare ParseException in the catch clause probably no longer resolves cleanly, either because it is ambiguous or because it is not found. I'll write Java.Text.ParseException explicitly, since that is the exception SimpleDateFormat.Parse raises. To check the result, the Android project should build, and both usage chart paths should still render their stacked bars with labels and margins. A malformed date string should still reach the catch block and print the stack trace rather than crash.